When deployment entries name the same patch file with different letter case, signature verification fails to find a result for all but the representative entry. Entries that differ only in case should get the verified result, matching how distinct patches are already chosen.

The verification step picks distinct patch entries without regard to case, verifies each in parallel through VerifyFileSignatureAsync, and collects the results into a dictionary keyed by file name. That dictionary uses the default comparer, which is case sensitive. So when the lookup later runs over all entries, one whose name differs only in case from the representative has no matching key, even though the file was checked. The existing comment even admits this. The fix is to build the results dictionary with StringComparer.OrdinalIgnoreCase, so it agrees with the distinct selection.

I could instead lower-case names on both the insert and lookup sides, but passing a comparer keeps the keys untouched and leaves the lookup code alone. The distinct selection means keys never collide under ignore-case, so ToDictionary won't throw. I'll rewrite the comment to describe the new behaviour. A test should feed two entries whose names differ only in case and check that both get the verified status.